Opening a project file whose upgrade stopped halfway does not work. The new columns are already in the file but the version table is missing, and loading such a file should finish the upgrade. Right now it can fail, or it can run against the wrong connection. Users need these files to load, end up at the current version, and keep their recorded bills and formulas.

When InitDaltaFen gets an existing, non-empty file, it calls UpgradeDALTAFEN straight away and never opens a connection to that path. The upgrade therefore runs on whatever connection is already open, probably the one from the previous project. The column-exists check also looks wrong. It runs "select *" from sqlite_master and compares the table's SQL with the bare column name using LIKE, and without wildcards that only matches when the whole CREATE statement equals the name. So the upgrade likely thinks existing columns are missing and tries to add them again. ExecuteQuery then logs that error and returns a stale reader instead of failing.

My fix opens the connection before upgrading. The check becomes count(*) with the column wrapped in "%". ExecuteQuery closes the previous reader before each query and rethrows after logging, so a failed step makes the load return false instead of carrying on quietly. Columns the upgrade adds hold NULL in existing rows, so reading ProjectInfo has to accept NULL for SelBillLibName and ProductType. The test builds a file that has the columns but no version table. It should pin down that loading returns true, that the version row reads 2/1, and that the ModelA bill keeps FamilyTypeID 1001, Index 3 and formula Area.